When the user picks Yes to save before leaving a tab or closing, and some item cannot save at that moment, every change is silently thrown away and the action goes ahead anyway. Unsaved work should be kept, and the user should stay where they are until a save actually succeeds.

Right now RequireSaveToProceed calls TabItem.RootCollection.Save() on a Yes answer and then sets result to true without checking anything. Save checks each item with CanSave, and on the first refusal it calls DiscardChanges and returns. So a single item that cannot save wipes every change, and the caller still proceeds. The tab-deactivation path and the window-closing handler follow the same assumption that Save always finishes.

I will make Save simply return on a refusal and leave all changes in place. Every caller then checks the Unsaved state after saving. Here, result becomes !RootCollection.Unsaved. The deactivation path sets canDeactivateViewModel the same way, and closing the window sets e.Cancel from HasUnsavedChanges. I check the state rather than have Save return a bool, because Unsaved already exists and callers can read it. A test should register one item that can save and one that cannot, then confirm that Save keeps Unsaved true and saves nothing. Once both items can save, a second Save should clear the changes and save both.